The Android app's API and CDN base addresses are hardcoded, so every build talks to production. Testers and developers need to point a build at a staging or local backend without editing source, while default builds keep using today's production addresses.

Right now the settings object in RalreLor.Droid sets APIURL, CentralRepoURL and CustomXML to fixed literal addresses, and CustomXML repeats the API host inside its own string. Changing backends means editing source, and editing only APIURL would leave CustomXML still pointing at the old host. I'll have APIURL and CentralRepoURL read from the environment variables RALRELOR_API_URL and RALRELOR_CDN_URL, falling back with ?? to the current literals. I'll build CustomXML from the same API value plus the fixed sharedfiles path, so the two always agree.

There are edge cases. An empty variable is not null, so ?? would pass an empty base through; I'll accept that for now. A trailing slash in the override would give a double slash in CustomXML. I should also check how an Android process actually receives these variables. A test should confirm that the defaults match today's addresses and that setting the API variable changes both APIURL and CustomXML.